The query designer builds wrong SQL when a table is added a second time and related to two tables that are already joined, forming a triangle. The later relation's table should be joined once, with all its conditions under one ON. A LEFT or RIGHT join should keep its outer side when the relation is written from the other end, and the query should still run. Separately, UML actors ignore the drawing offset and should be drawn shifted by it.

In the SQL text builder, each relation joins whichever of its two aliases is not yet in tnames. If the right alias is already there, it falls back to the left alias without checking whether that one is listed too. The join type is also copied unchanged, so writing the relation from the other end turns a LEFT OUTER JOIN into the wrong outer side. In a triangle, with Customers_1 related to Orders and then to Customers, the second relation appends another join for an alias that is already joined.

The fix belongs in the builder. When the left alias is joined instead of the right one, LEFT and RIGHT are swapped and any other type stays as it is. When both aliases are already listed, nothing new is joined, and the relation's conditions go onto the previous ON with AND. A flag for whether this relation joined a table is enough to choose between " ON " and " AND ". The test pins the exact text: Orders INNER JOIN Customers, then RIGHT OUTER JOIN [Customers] [Customers_1] with both conditions combined. It also runs the query and expects 4 rows, which proves the SQL executes.

For the UML view, Draw accepts ptOffset but DrawActors probably uses only each actor's Position. I will pass the offset through and add it to px and py. I will also dispose the pen on each pass. The test draws an actor at (0,10) with offset (10,0) and expects the same black pixel at (16,28) as an actor at (10,10) with no offset.